When a new contact is saved from the sub-panel inside the reporter-info host, the host should learn the new record's ID. Otherwise its bank-info edits, which now read the host's own reporter ID, stay blocked for a freshly created contact. Setting the ID by field name is fragile and should not be relied on.

Today, after the insert, the panel stores the new ID in strReporterID. It then walks three parents up and sets strAddReporterID and strReporterID on that control by reflection, calling GetField by name. If the name ever drifts, or the member is not a public field, GetField returns null. SetValue then throws, and the catch swallows it silently, so the host keeps an empty ID. That matters more now, because the host's edit path takes strAddReporterID from its own strReporterID and refuses to update when it is empty. I want the compiler to check the link, so I will reference UI.Model.UAddReporterInfoNew directly and assign both fields. The price is a compile-time dependency on that type, and I still need to confirm the project reference is in place.

I keep the try/catch and use `as`. If the panel sits under a different host, the cast yields null and the assignment throws. If the parent chain is shorter than three levels, Parent is null and that throws too. Either way the catch absorbs it and the saved ID stays in strReporterID. The sibling panel in the Contract namespace needs the same treatment. A test should check that after a save inside UAddReporterInfoNew, both host fields hold the new ID and a bank edit is accepted. It should also check that under another host the save still completes without an error.